Callers of QueryObjectIds that only need the matching names must still pass an object-id result list they never use. Callers should be able to leave out that last argument and get names only, with existing calls that pass a list unaffected.

QueryObjectIds takes the database, the ids to check, a predicate over GipsXData, the oneEnough flag, and two output lists: listNames and listOids. Today both outputs are mandatory. Any caller interested only in names has to create a throwaway List<ObjectId> just to satisfy the signature. I want to make listOids an optional trailing parameter that defaults to null. This fits because it is already the last parameter, so existing call sites keep compiling unchanged. An overload would duplicate the signature for no real gain.

The catch is that a null default means the body must tolerate listOids being null. Wherever it adds matched ids, it probably needs a null check or a null-conditional Add. I still have to check the body for every use of listOids. listNames stays required. Other call sites can then drop their dummy lists. A test should call the method without listOids and confirm it does not throw, that the return value and listNames are filled as before, and that passing a list still collects the ids.